Some members in the Bolt code carry redundant noise. `CanDeserializeGraphRoot` qualifies `@class` with `this.` for no reason. The member-identifier lookup casts its return values explicitly to `BoltApiMemberIdentifier` even though they convert implicitly. This should be cleaned up so the code reads plainly, with no change in behavior.

In `CanDeserializeGraphRoot`, the null check on `@class` and the `graphs.TryGetValue(guid, out var graph)` lookup both reach the field through `this.`. No local or parameter shadows `@class` there, so the qualifier adds nothing. In the method that returns a member's identifier, each branch wraps its result in `(BoltApiMemberIdentifier)`: the live branch and the fallback return `member.guid`, and the generated branch returns `generated.GetMemberLuid(member.guid)`. The method already returns `BoltApiMemberIdentifier`, so the casts are only worth keeping if they do something.

Before I drop the casts, I need to confirm that `BoltApiMemberIdentifier` defines implicit conversions from the guid type and from whatever `GetMemberLuid` returns. If a conversion is explicit, removing the cast won't compile. If more than one overload could apply, the selected conversion might change. Since the behavior should stay identical, existing tests on member resolution and graph-root deserialization should keep passing, and no new test is needed.